When a melee hit knocks back a target that already has its own Rigidbody, the knockback coroutine destroys that Rigidbody after one second, which breaks the target's physics permanently. Only a temporary body added for the knockback should be removed afterwards. A target's own body must survive.

In KnockbackTarget I fetch the target's Rigidbody, and if there is none I add one so the impulse has something to act on. After the one-second wait, the cleanup destroys rb whenever it is still non-null. It never checks where the body came from, so a target that owned its Rigidbody loses it. The comment even records this ("one that had a body already loses it too"). That is the bug: an enemy or prop with its own physics ends up with no body after being hit.

The fix is to record, before adding anything, whether the body was missing, and to destroy only in that case. I keep the null check because the target, or its body, may be destroyed during the wait. I'll update the comment to say that an existing body is kept. It still needs a look whether overlapping knockbacks on one bodiless target could give two coroutines different ideas of who added the body. A test should check that a pre-existing Rigidbody is still present after the wait, and that a temporary one is gone.